The local watchdog timer misbehaves in two ways. Calling Start a second time can leave it with no running timer, so heartbeats silently stop. Dispose returns while a timer pass may still be running and raising WatchdogHeartbeat events. After a restart the timer should keep running. Once Dispose returns, no pass should still be in progress, so callers can tear down safely.

The timer loop runs while timerThread is non-null. On exit the thread unconditionally sets timerThread to null. Stop interrupts the thread and clears the field, but the interrupt only takes effect at the thread's next sleep. If Start is called again (probably through Stop and then a new thread), the old thread can still be mid-pass. When it reaches its sleep and exits, it nulls the field that now holds the new thread. That ends the new thread's loop too. Dispose just calls Stop and goes on to clear the watchdog list, so a pass can still be raising heartbeats afterwards.

I'll tie the loop and the exit cleanup to identity. The loop runs only while timerThread is the current thread, and the field is cleared only if it still points at the current thread. Replacing the field then retires the old thread without touching the new one. Refusing a second Start would also work, but it hides a restart the caller asked for. Dispose captures the thread before Stop and joins it afterwards. Joining from inside a heartbeat handler would wait on itself, so that path needs a look.

The test should start the timer twice and see repeated passes. Then it should make a pass slow, dispose mid-pass, and require that the pass has finished when Dispose returns.